The string-based search-condition helpers in the DTO base class check `filedValue` for null and then call `ToString()` on it before testing for empty. They also call `ToArray()` on the result of `Split`. Both steps are redundant. Please simplify these checks so the code is easier to read, with no change in which inputs produce conditions.

`filedValue` is already a `string`. That means `filedValue != null && !string.IsNullOrEmpty(filedValue.ToString())` does the same job as `!string.IsNullOrEmpty(filedValue)`, because `IsNullOrEmpty` handles null itself and `ToString()` on a string returns the same content. The same pattern appears in `GetStdInSearchCondition` and in the helper that matches the value, null, or empty string, so I'll apply the same fix to both. `Split(',')` already returns a `string[]`, so `ToArray()` only makes a needless copy. I'll drop it. Whatever receives `value` in the `ConditionItem` gets an array either way.

Behaviour should stay identical. Null and empty input still add nothing, and whitespace-only input still passes, because this is `IsNullOrEmpty` and not `IsNullOrWhiteSpace`. Splitting is still untrimmed, so "A, B" still gives "A" and " B", as the existing comment says. Tests should check that null and "" add no condition, that "A, B" yields exactly those two untrimmed elements, and that the OR-group helper still adds its condition for a non-empty value.